When the WMI lookup for the HPET base address finds nothing, the code quietly carries on with an address of 0 as if it had succeeded. The failure should surface as an error so it is not mistaken for a real result, while a later call still retries the lookup.

Right now, if the cached hpetBaseAddress is 0, the code queries Win32_PNPAllocatedResource through a ManagementClass and fills in the address from whatever it matches. If nothing matches, hpetBaseAddress simply stays 0 and execution continues. The comment describes this as "0 is returned", so whatever uses the value later gets 0 with no sign of failure. Zero is never a valid HPET base, so passing it on silently is wrong.

My plan is to check hpetBaseAddress again once the query finishes. If it is still 0, I throw an InvalidOperationException with the message "HPET base address not found." I do not add a separate failed-lookup flag, because leaving the cached value at 0 already makes the next call repeat the WMI query. The existing cache check keeps that retry behaviour as it is. The throw happens inside the surrounding try, so I still need to look at what its catch block does. That decides whether the exception reaches callers or gets turned into some other result, and callers may need updating. I also update the comment to match.

A test should cover two cases. When no HPET resource is found, the method fails instead of yielding 0. When a later call can find the resource, the lookup runs again and succeeds.